The colour and text rewriting code in PdfEdit is hard to read and easy to misread. Two local functions in the content-stream walker are named `emit` and `Emit` and differ only in case, although one splices text into the output and the other looks up and applies a colour swap. `nums4` reads as "four numbers" but returns every operand. `a0`, `r2` and a one-use `lead` say nothing, and an `else` block is mis-indented. Please rename and tidy these so the code says what it does. Output must stay byte-for-byte the same: nothing about behaviour should change.

The walker that rewrites a content stream has two local helpers whose names differ only in case. The lowercase `emit(a, end, text)` copies the untouched source up to `a` and then writes `text` in place of the span up to `end`. The capitalised `Emit(stroke, kind, v, spot, a, end)` builds a key, counts the colour when collecting, and otherwise finds the first matching entry in `_swaps` and calls the lowercase one with a `k` or `K` operator. Reading `Emit(...)` next to `emit(...)` in the `g`, `rg`, `k` and `sc`/`scn` cases takes real care to keep straight. I want names that tell them apart at a glance: `splice` for the span replacement and `SwapColour` for the lookup and replace.

`nums4` is misleading in a worse way. It returns `Enumerable.Range(0, operands.Count).Select(num)`, so its length is whatever the operand count is. The `g` case calls it after `nums(1)`, `rg` after `nums(3)`, and the `sc` family checks `v.Length` against 1, 3 or 4 afterwards. Someone reading `nums4()` in the gray case could easily assume a fixed-size array and index past the end. Calling it `allNums` matches what it returns. In `Resolve`, the named-colour-space branch stores the result in `r2`, which tells nothing; `named` fits, since the next thing done is setting its `Name` to `n.Value`.

In `ShowText` the parameter `a0` is the start of the operator span handed to `replace`, and it is also used to slice off the leading operands of `'` and `"`. `start` reads better alongside `end`. Before renaming I need to check that `ShowText` has no local already called `start`, or the rename will not compile or, worse, bind differently inside a lambda. The same check applies to `named` in `Resolve` and to `splice`, `allNums` and `SwapColour` in the walker: each must not collide with another local or with a member it would shadow. The lambda passed to `ShowText` from the `Tj`/`TJ` case also has to call the renamed `splice`.

Two small tidy-ups belong here too. The `lead` variable holds `sb.ToString().TrimEnd()` and is used once on the next line, so passing the expression straight to `replace` is clearer. The `if (cur is null) cur = new(); cur.AddRange(...)` lines inside an `else` block sit at the wrong indent, which makes them look like they belong outside it; re-indenting them fixes how the block reads without changing what runs.

I am deliberately not restructuring anything else. It would be tempting to merge the three near-identical `g`/`rg`/`k` cases or to turn the local functions into private methods, but that would pull `collect`, `st`, `operands` and the output builder into parameters and make this a behavioural refactor that needs its own review. Renaming keeps every call order, every comparison and every string the same, so the risk is limited to scoping mistakes, which the compiler will catch.

Because nothing should change in behaviour, the useful check is that a set of PDFs with gray, RGB, CMYK and spot colours, colour swaps on both fill and stroke, `sc`/`scn` after a replaced paint, and `Tj`, `TJ`, `'` and `"` text replacements produce identical output before and after, along with the same counts in `Report`, including `TextsReplaced`. Existing tests for colour swapping and text replacement should pass unchanged.